The host that plays Android for the app gives the window and navigation page no handlers. As a result the header's back button can't be tested, and leaving the test page that way may not end the device connection. Each test class also installs the phone's services itself. The host should provide those services and handlers on its own, so that tests can cover back navigation.

Today each test class calls HostEssentials.Install itself. BluetoothTests does it for the pages' named font sizes, ExecutionTests in its constructor, and InfoScreensTests keeps the returned HostEmail in a field so it can read its Outbox. The app's start in AppHost.StartApp and in the console host sets only the application handler. The window and the navigation page get none, so the header's back command probably has nothing to act through. I want the host to install the essentials once, before building the app, and to give the window and shell handlers (HostWindowHandler, HostNavigationHandler). Then the tests stop doing it themselves.

Because InfoScreensTests no longer owns the HostEmail, it reaches the outbox through Email.Default. It can only do that after Start, since StartApp is what installs it now. The using of MauiHost goes away where it is unused. A new test should open and connect the test page, then check that the ONavigationPage's NavigateBackCommand can execute. Running it should leave a page that is not IExecutionAware and drop the connection. The host's header comment needs updating too.